The lamp update code uses a single capital letter, `I`, for the computed lamp intensity. It reads poorly and is easy to confuse with other short names. Related level-definition code likewise uses cryptic names like `L` and abbreviated arrays. Rename them to descriptive identifiers without changing any behaviour.

In the lamp's per-frame update, the code reads the atmosphere's night factor. It computes a broken-lamp flicker multiplier from Perlin noise. It then stores the lerp between `atm.lampIntensityDay` and `atm.lampIntensityNight` in a local named `I`, falling back to 45 when there is no atmosphere. That local is multiplied by `br` and assigned to `spot.intensity`. The name `I` says nothing and looks like a loop index or interface prefix. I'm renaming it to `intensity`, which matches the property it feeds.

This is purely cosmetic. The value, the 45f fallback and the multiplication by `br` all stay identical, and `I` is only used on the one following line, so nothing else here depends on it. The same cleanup renames `L` and the `...Picked` arrays in the level builder. No test needs to change. At most, a check that spot intensity still equals the lerped value times the flicker factor would confirm the behaviour is unchanged.